When end users are imported from a file, the password update runs whenever a password column is mapped. Rows with a missing or empty password value still trigger it. A password should only be set when the row actually supplies one, so blank cells don't change stored passwords.

Today both the update branch and the insert branch call UserDA.UpdEndUserPass(strPK, strLCPack) whenever index is not -1, which only means a password column is mapped. The row's own content is never checked. A row may be shorter than the mapping expects, or its password cell may be empty, and the call still fires. Whatever strLCPack holds then gets written as the password. That probably blanks or overwrites a user's existing password during a routine update.

I'm tightening both conditions the same way: index must be within strValues.Length and strValues[index] must not be "". Doing it at the call sites keeps the existing return codes, 2 and 0, untouched. Whitespace-only values still pass this check, which seems acceptable for now. A test should import an existing user with an empty password cell and check the stored password is unchanged. It should also cover a short row with no password field, and confirm a non-empty value still updates the password on both insert and update.